The candle chart's main pack has two problems. When the first moving-average line is switched off in the indicator settings, the candle column overlay also stops updating and keeps drawing with stale settings such as the old plot area and axes. Hiding one line should only hide that line. Separately, the stored ZDMR, ZDMC, BDMR and BDMC values keep entries from earlier data loads, so dates no longer in the current series still carry old values. Each recalculation should reflect only the data currently loaded.

In the method that prepares the plot parameters, I clear `ma5poLyLinePlotter.listParameter`, look up the line info list for `IndicatorKeys.CandleMainPack` at the current `KlinePeriod`, and then return early if `lineInfoList[0].IsShow` is false. Everything after that early return never runs. This includes building the `MainCandleColumnLineParameter` for the column plotter. So hiding the first average line has a side effect: `columnPlotter` keeps whatever parameter it had from the previous pass. If the plot area or axes changed since then, the columns draw against outdated geometry.

The fix is to turn the early return into a guarded block. When the line is shown, I fill in the `PolylineParameter` (pen, plot area, series data, axes, stick interval and width, left margin) and add it to the list. When it is hidden, I skip only that part. Control then always falls through to the column parameter construction. Because the list is already cleared beforehand, a hidden line ends up with an empty parameter list, which is exactly "draw nothing" for that plotter. I considered moving the column parameter code above the check instead. The guarded block keeps the existing order and is the smaller, clearer change. The comment next to the check needs rewording to match.

The second issue is in the calculation routine. `all_ZDMR`, `all_ZDMC`, `all_BDMR` and `all_BDMC` are fields that are filled per date from `series_cache_dic`, but nothing ever clears them. The existing comment says so outright: values from an earlier pass stay around, and a date's value is only overwritten when the cache still holds that date. After switching symbols or reloading, any date missing from the new cache keeps an old value. The local lists in that method are created fresh on every pass, and these four dictionaries should behave the same way. I clear all four at the start of the method, before the `try`, so the clear runs even if an exception is thrown partway through. I also update the comment so it no longer describes the old accumulation.

On edge cases: anything that reads these dictionaries between a clear and the refill could briefly see them empty. I probably need to check whether other code reads them from another thread or expects history to carry over across passes. The calculation loop also `continue`s past some dates. After the clear, those dates simply have no entry, where before they might have held a leftover value. Consumers should handle a missing key, and that still needs a look.

Tests should cover three things. With `lineInfoList[0].IsShow` false, the MA plotter's parameter list is empty and the column plotter still receives a new parameter built from the current plot area and axes. With it true, both are populated. For the dictionaries, a test runs the calculation on one cache, then on a second cache with fewer dates, and checks that the four dictionaries contain exactly the second cache's dates.